Some methods in the main window code carry leftover local variables that do nothing. One is a string list built and never read in the group click handler. Another is a counter that is incremented in both branches of the member-list loop but never read. There is also a boolean used only to pass a constant, and copy-text strings that are declared empty and assigned on the next line. These produce compiler warnings and make the code harder to read. Clean them up without changing any behaviour.

In Group_Click, a List<string> named temp is created and nothing ever reads it. In the member-list building code, both the groupID == 0 branch and the else branch declare an int nn and increment it once per MemberInfo in ci.MembersList. Its value is never used. Which members get added to memberInfoList depends only on the groupID comparison against mi.GroupIndex, not on nn. Further down, a bool isMemType is set to false and passed straight to btn.showMemberType. In the copy routine, att and copyText are first set to empty strings and then immediately reassigned from HiTeachMultiLang.mlARM.GetUIString.

The right fix is to delete the dead locals and fold each trivial declaration into its real assignment. I will pass false directly to showMemberType, and declare att and copyText at the point where they get their localized strings. I won't give nn a purpose such as indexing or logging, since nothing in the logic needs a counter. The try/catch that shows a MessageBox and the memberInfoList.Add calls stay where they are, so the data flow does not change. The GetUIString calls also stay as they are: they keep the same string IDs and the same order.

There are no real edge cases here, because every removed expression is free of side effects. The one thing I need to confirm is that no other code in the file refers to temp, nn or isMemType, though all of them are method-local. For testing, building member buttons for group 0 and for a specific group should produce the same buttons as before, with member type hidden. Copying the join URL should still put only the URL and a newline on the clipboard.